In the skill list setup, the loop that builds each skill row holds the freshly instantiated prefab in a variable called `obj`. The name says nothing about what it is. Other UI code in the project uses the same pattern. The variable should get a name that says it is the row's item object, so the code reads clearly, with no change in behaviour.

The loop walks `_skillIds`, taken from the keys of the current player template's `LevelLimitOfSkill`. For each id it instantiates `SkillItemPrefab` and names the instance "Item" plus the index. It parents the instance to `Grid`, resets its scale, fills the `LblName` label with the skill template's name, and hooks `BtnLearn` to `OnClickBtnLearn`. It then calls `UpdateItem(i)`, and `Grid.Reposition()` runs after the loop. The instance lives in a local named `obj`. That name is vague and it clashes in spirit with Unity's own object terminology. The equipment list and depot lists in the same codebase use this exact shape, so I am renaming the local to `itemObject` to match how I am renaming those loops.

This is a pure rename of a block-scoped local. I keep the cast, the `Find` paths, the listener target and the call order exactly as they are. `UpdateItem(i)` looks the row up by index rather than taking the variable, so it is unaffected. No test can see a local's name. The check is that the project compiles and the skill list still shows names and responds to the learn button.